Prices marked with Shift+click in the ladder's price column can already be unmarked by clicking them again, and that is tested. Taking a mark off through the price column's context menu for the price under the mouse has no test. That path should be pinned down so a regression in the menu entry, which would leave a mark stuck, gets caught.

The existing test in the ladder suite shift-clicks a row, checks through reflection that the column's private `markedPrices` set holds that row's price, then clicks again and expects the set to be empty. The context-menu route to the same result goes unchecked. The menu is built by `GenerateContextMenu` on the price renderer. I expect its first menu's first item to be the one that takes off the mark for the price under the mouse, but I still need to confirm that ordering against the renderer. If it is some other item, the test should look the entry up in another way rather than rely on position.

I reuse `WithPriceColumn` and the same reflection on the renderer's `column` field to read `markedPrices`, so this test matches its neighbour. I set `NativeModifierKeys.Shift` and click row 4, which leaves the mouse over that price, and assert that exactly one mark exists. Then I fetch the entry, invoke its `Action` with itself as the argument, and assert that the set is empty. `NativeMenuItem` lives in `TradingPlatform.PresentationLayer.Plugins`, so that using directive has to be added. No production code changes are needed if the behaviour already exists.